The draft order classes under EvleZo.cache raise PropertyChanged with the lowercase backing-field name ("id", "idPedido", "fechaEntrega" and so on) and not with the public property name ("Id", "IdPedido", "FechaEntrega"). UI bindings and other listeners that match on the property name never see these updates, so screens bound to a draft order go stale when its fields change. The events should carry the exact public property name. This applies to PedidoTemporal and to the matching order class under crearpedido, so that standard data binding works without special string matching.

Each setter in PedidoTemporal does the same thing. It compares the new value with the backing field, assigns it only when it differs, and then calls OnPropertyChanged with a literal string. That literal is the field name, not the property name: "id" rather than "Id", "fechaCreacion" rather than "FechaCreacion". The class summary even documents this as intended. Binding engines look up a property by the event's PropertyName, and that lookup is probably case-sensitive. If so, a binding to Id ignores an event named "id" and the bound view never refreshes. The sibling class in the crearpedido namespace has the same pattern and a comment telling listeners to compare against the lowercase strings. So this looks like a convention that spread rather than a one-off typo.

I could switch to nameof(Id) or add a CallerMemberName parameter to OnPropertyChanged. Either would stop this class of mistake from coming back. But the goal here is only to correct the strings. Keeping the literals and changing their casing is the least invasive fix and leaves OnPropertyChanged's signature alone. I will correct every setter in PedidoTemporal: Id, IdPedido, Numero, IdCliente, Estado, Observacion, FechaEntrega, FechaUltimaModificacion, FechaCreacion and JsonArrayProductos. In the crearpedido class I will do the same, including Fecha, NombreCliente, DocumentoCliente and Productos. I will also rewrite the summary and remove the comment that tells callers to use lowercase names, so the documentation matches the behavior.

The main risk is existing code that subscribes to PropertyChanged and checks for the old lowercase strings, since the comment explicitly told listeners to do that. Before finishing, I need to search the project for comparisons against "id", "idPedido", "jsonArrayProductos" and the other old names and update them. Otherwise those handlers will silently stop firing. The equality guard before each raise stays as it is, so the event still fires only on a real change.

A test should create each class, subscribe to PropertyChanged, and set each property to a different value. It should assert that exactly one event fires and that its PropertyName equals the property's declared name; comparing against nameof guards against future drift. It should also set a property to its current value and assert that no event is raised.